The backup routine in this part of Form1 uses controls called FirstCheckBox, FirstWorker and FirstListBox. Those names only give an order and say nothing about what the controls are for. This routine handles the Strato backup, but a reader has to trace the designer to learn that. The sibling routines have the same problem with names like SixthListBox, LogList50 and InfoLabel47. I want the checkbox and file list named after the Strato backup they belong to, so the code can be read and maintained without guessing. Nothing in how the backup runs should change.

DoBackupWork2 is a DoWork handler. If FirstCheckBox is checked, it does nothing in that branch. Otherwise it checks FirstWorker.CancellationPending and, when set, resets the progress, current-file and status displays to "?" through Me.Invoke. Later it loops over FirstListBox.Items. For each item it shows the current file and builds the staging and target file names from Path.GetFileName of the item. It can zip the staged file, using the list item's text as the entry name. It then checks cancellation again and uploads, with a separate branch for whether the entry is a file or a directory. The logic is fine. The difficulty is that nothing in the names ties these controls to the Strato backup, and the other backup routines use the same kind of positional or numbered names for their own controls.

I will rename the controls to say what they are: FirstCheckBox becomes _stratoCheckBox, FirstListBox becomes _stratoListBox, and FirstWorker becomes _worker7. For the worker I am only moving to a consistent numbered naming that matches the other routines, such as _worker4, _worker8 and _worker11. I am not trying to attach a provider name to it in this pass. The sibling handlers get the same treatment in step: RunBackup9 moves to the _cloudme names, RunBackup14 to the _eunde names, and RunBackup17 to the _own names. In the last one the summary comment refers to the checkbox by name, so it has to follow. I prefer a real rename over adding comments that explain the old names, because comments drift and the positional names would keep misleading anyone searching the code.

This must stay a pure rename. The condition that skips work when the checkbox is checked stays as it is. The two cancellation checks keep the same three "?" resets. The loop still runs from 0 to Items.Count - 1. The FileExists and DirectoryExists calls still receive the raw list item. The StringTable.ResolveString lookups and their numeric arguments stay exactly as they are.

The rest of the project has to change too. The fields are probably declared in the designer part of Form1, possibly WithEvents with Handles clauses or AddHandler wiring for the worker's DoWork, ProgressChanged and RunWorkerCompleted events. Those declarations and any wiring need a look and must be renamed together. Every other place that reads these controls also needs updating, such as the AddFileToList callback that probably fills the list and the code that starts and cancels the worker. A missed reference will usually fail to compile, which helps. The risk is a handler that quietly stops being hooked up, or a Handles clause that still names the old control.

To test, the solution must build with no references left to the old names. Then I run the Strato backup with the checkbox unchecked and confirm that the list fills, files are staged, zipped when zipping is on, and uploaded. I also cancel a run partway through and check that the progress, current-file and status displays reset to "?" as before. Finally I tick the checkbox and confirm the routine skips its work just as it did before the rename.